Budgets (presupuestos) currently lose two pieces of information. The observations entered for a budget and the name of the file it has in the portal are neither saved nor loaded back. A budget's state also does not follow its itineraries. Once all of its itineraries are confirmed, the budget should show as accepted ("A"). When only some are confirmed, it should show as partially accepted ("AP"). When none are confirmed, its state should stay as it is, the same as when services are confirmed. Without this, users see stale budget states and missing data.

The budget class keeps a flat list of string and int properties. All of them go through one `Parametros` method, which feeds both the INSERT and the UPDATE. `LlenaDatos` reads them back from a `DataRow`. Each field is repeated in four places: the property, the parameter, the column list of each SQL statement, and the reader line. The PRESUPUESTO table now has OBSERVACIONES and NOM_FICHERO_PORTAL columns, but the class ignores them. Anything the UI puts there is dropped on save and never shows up on load.

For the two new fields I follow the existing pattern exactly. I add string properties that default to `string.Empty` and pass them as `SqlDbType.VarChar` in `Parametros`, placed next to REFERENCIA. I add them to the INSERT column and value lists and to the UPDATE SET clause. In `LlenaDatos` I guard them the same way as their neighbours: check that the column exists, and assign only when the value is non-empty. An empty field is therefore written as an empty string rather than NULL, which matches how REFERENCIA and the others behave. A query that does not select these columns leaves the properties at their defaults. I keep the parameter names and the SQL placeholders in step. A missing or misspelled `@OBSERVACIONES` would only surface at runtime.

The state part needs a rule that lives with the budget rather than with each caller. It uses two counts from `ConsultaPresupuesto`: confirmed itineraries and total itineraries for the budget. I still need to check that `NumItinerarioConfirmados` and `NumItinerarios` exist with those signatures, or add them. If none are confirmed, nothing changes. If all are confirmed, the state becomes "A"; otherwise it becomes "AP". Then the whole row is saved through the existing `Update`.

I could write only the ESTADO column with its own UPDATE, but reusing `Update` keeps a single write path. I set `consulta.TRANS = TRANS` so the counts are read inside the caller's transaction. That matters when itineraries were just confirmed in the same transaction. Without it the counts could miss rows that are not yet committed, or block on them.

Edge cases follow from the order of the checks. A budget with no itineraries has zero confirmed, so the method returns before comparing, and the state is untouched. The method returns void, and `Update` returns an int that this method does not pass on. The callers that confirm itineraries still need a look, to see where to invoke it and whether they check state some other way. `Update` writes every column, so the object must be fully loaded before the call. Otherwise it would overwrite stored values, the new OBSERVACIONES and NOM_FICHERO_PORTAL included, with empty strings.

Tests should pin down a few things. Inserting a budget with observations and a portal file name, then reloading it through `LlenaDatos`, should return both values. An update should change them. A row without those columns should leave the defaults in place. For the state rule, the cases are: zero confirmed out of N keeps the prior state; all N confirmed gives "A"; some confirmed gives "AP"; and zero itineraries leaves the state unchanged. One case should also run inside an outer transaction, to show that the counts see uncommitted confirmations.